The closing-summary entities (per day of week, per hour, per type, monthly and others) cannot be inserted, updated or deleted through the data context, because LINQ to SQL sees no key on them and treats them as read-only. They need to be writable so the closing totals can be saved and synced back.

Today every column on this weekday-summary entity is mapped without a key. LINQ to SQL then refuses create, update and delete on the table and tracks no row identity. The natural identity of a row is the date, store and weekday together: fcs_DataBase, fcs_CodigoLoja and fcs_DiaSemana. So I mark those three as a composite key in the mapping. I prefer this over adding a surrogate identity column, which would change the schema and the DataMember contract that both ends of the sync depend on. The sibling summary classes get the same treatment with their own natural columns, such as hour, type, month and year.

fcs_DiaSemana is nullable and unchecked. A null key part is an edge case: the generated WHERE for an update or delete may not match a NULL, so that still needs a look. Tests should show that rows sharing a date and store but differing in weekday stay distinct, and that writes succeed.